When Beidou ad groups are loaded back from the local store, their trade targets come back with only the catalog trade id. The trade's name and parent are missing. Loaded trades should carry the same catalog details the download provides, so that callers and tests can read the trade name after a round trip.

The reader loop builds each SEM object by matching reader columns to writable properties and setting them through FromColumnValue. For a BeidouTrade, the row holds only TradeID. The linked catalog entry, which supplies Name and the parent, is attached during download and never persisted. So after a load, a trade's Trade reference is probably null, and anything that reads its name gets nothing useful. I could store the name and parent columns as well. But the catalog is already available in memory through BeidouTradeEngine.Instance.StaticTradeDict, and duplicating catalog data in every account store invites drift.

After the column values are set, I check whether the object is a BeidouTrade and look up its TradeID in the dictionary with TryGetValue. An unknown id then leaves the trade as read rather than throwing. This needs a using for GarveRel.Beidou.Manager. The round-trip test should build the trade from a real catalog entry, attach it to the ad group's AdgroupTrade, and assert that the loaded trade's Name matches the catalog's.